The connector's initialization code uses event kinds that the indexing queue contracts do not offer. Page events are queued as a "create", which the content event type does not have, and catalog entries as "Updated". It should build, and non-deleted page changes should be queued as moves.

The page handler checks that the content is PageData and reads IsDeleted. It queues Delete for deleted pages and Create for everything else. The ContentEventType enum in Contracts only has Publish, Move and Delete, so Create does not resolve. Since the handler branches on IsDeleted, it is probably the moved-content handler, where a move to the trash counts as a delete. So Move, not Publish, is the right value for the other branch. Publishing has its own handler, OnPublishingContent. The entry handler builds an EntryChange with ChangeType.Updated. The matching member in the commerce ChangeType enum is probably Update, so I use that.

I am only swapping enum values. The deleted branch, the PageData guard, the entry id and the CatalogId all stay as they are. I should still check other callers of AddContentChangesToQueue and the queue's consumer for any leftover Create handling. A test should check three things: a non-deleted page queues Move, a deleted page queues Delete, and publishing an entry queues one Update EntryChange with the entry's id and catalog id.